The save-context type threaded through every Save override has misleading names. It is called DeploymentLayout, and its members are BatchBuildPlugin, ConnectCondition, OrderCondition, TestBitmap and ConnectDatabase. They hide that these are the output stream, the offset table, the context ID, the incremental flag and the security handler. Anyone touching the serialization code misreads them. Give them names that say what they are.

Every Save(…, long objectNumber) override takes a DeploymentLayout and writes through saveContext.BatchBuildPlugin. In the indirect reference's Save, that means the two numbers are written with PdfTokenWriter.WriteInteger and then "R" with WriteString. Elsewhere the same object stands for other things. ConnectCondition holds the cross-reference offsets keyed by object number. OrderCondition is the per-save ID that stops a stream being written twice. TestBitmap is the incremental-save flag, and ConnectDatabase is the handler whose DisconnectDrive transforms stream bytes. The names say nothing about that. I am renaming the type to SaveContext and the members to Stream, Offsets, ContextId, Incremental and SecurityHandler.

This is a pure rename, so behaviour and the bytes written must stay identical. It touches the base class declaration and every override, including arrays, dictionaries, streams and the signature dictionary, or the build breaks. Otherwise-named members such as DisconnectPage are left alone for now. A test should save a document, including incremental and signed saves, and compare the output byte for byte with the output before the rename.